The AppGateway project builds with a handful of compiler warnings that are pure noise. Several retry handlers declare an exception variable they never read, and the file imports System.Diagnostics.Contracts without using anything from it. These warnings bury real ones, and they get in the way of moving toward a warning-free build. I want the file cleaned so that these specific warnings go away. The behaviour of every gateway method, including the reconnect-and-retry path after a communication or timeout failure, has to stay exactly as it is.

Each gateway method (AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest and the later one that casts pDataIN to object[]) has the same layout. One catch turns its exception's message into a COMException. A later catch for CommunicationException, and in AS_GetRecords also for TimeoutException, calls InicializaServer and then makes the same call on com again. Those retry handlers bind the exception to e but never read it, so the compiler warns about an unused variable in each of them. The using for System.Diagnostics.Contracts probably has no users either, because nothing in the file I'm touching refers to Contract.

The fix is to drop the variable name from those catch clauses and keep the exception types, so the filters stay the same. I'll leave the handlers that read e.Message for the COMException alone, because they use the variable. I could suppress the warning with a pragma, or log e so the variable is used. Suppression only hides the noise. Logging would change behaviour, and that is outside what I'm asked to do. Before I delete the Contracts import, I should confirm that no Contract calls or contract attributes appear anywhere else in the file, or the build will fail.

The order of the catch clauses and what each one does stays the same, so the retry semantics are untouched. That includes the retried call in AS_GetRecords that sets Params to "". The check is that the project compiles and the unused-variable warnings for this file are gone. If tests exist, one should confirm that a CommunicationException still triggers exactly one InicializaServer followed by a retried call whose result is returned.